The theme picker's unlock text and the achievement lookup use their own hard-coded achievement key and bit mask. These can drift from the rule that actually grants access to the themes. The comment says "bit 1", yet the check tests the lowest bit, so it is already unclear which bit is meant. The "Border Collector earned." text should appear exactly when the shared access rule considers the achievement earned. While touching this code, tidy two small spots: the path-joining helper and the way the options layout container is located.

Today the access refresh reads `profile.achievements` with the literal key "cosmetics26". The requirement label then picks its text by testing `achievementBits & 1`, and only for a loaded character, meaning `characterId > 0`. The comment above it says "Bit 1", which in the usual zero-based sense is not the bit that `& 1` tests. So either the comment or the mask is wrong. More importantly, the key and the bit are defined in this component rather than wherever the access rule for themes lives. The project probably already has `NativeUIThemeAccess` holding the field name and bit index. I'll check that it exposes them as `AchievementField` and `AchievementBit`, and which value the bit has.

I'll read the achievement with `NativeUIThemeAccess.AchievementField` and test `1 << NativeUIThemeAccess.AchievementBit`. That way the label and the access check cannot disagree. I'm choosing this over just fixing the literal mask, because a fixed literal would drift again the next time the rule changes. The early-return cache compares `characterId` and `achievementBits`. It keeps working unchanged, because the same field feeds both the cache and the label. The `characterId > 0` guard stays, so no character still shows the "Earn Border Collector" prompt. I'll reword the comment so it no longer names a specific bit.

The other two edits are cleanup. The path builder can pass the name list straight to `string.Join`. I'm assuming `names` is a `List<string>` and that the targeted runtime has the enumerable overload, which is worth confirming. In the options hookup I'll walk up to the nearest `VerticalLayoutGroup` in a single `container` variable and drop the redundant copy. The null and root checks and the log message stay the same.

A test should set only the configured bit in the achievement value and expect the "earned" text. It should also set other bits and expect the prompt. Finally, with the bit set but `characterId` at 0, it should still expect the prompt.